GetServerFilePath can throw while it looks up the pipe server's executable, for example when that process has exited or its main module cannot be read. It should never throw. It should return an empty string whenever the path cannot be found, as it already does when the pid lookup fails.

Right now GetServerFilePath asks GetNamedPipeServerProcessId for the server's pid. On success it calls Process.GetProcessById and reads MainModule.FileName. It returns "" only when the native call fails or the process is null. GetProcessById throws ArgumentException if the process is gone. MainModule can throw Win32Exception or InvalidOperationException when access is denied or the process has exited. DangerousGetHandle on a disposed or unconnected stream can also throw. Under Mono, which the test harness uses, some of these calls probably behave differently or are unsupported.

I will wrap the whole body in try and use a bare catch that returns "". This matches the empty-string contract callers already handle. Catching narrower exception types would risk missing a platform-specific one. I keep the existing null and false branches. The callers and their handling of "" still need a look. A test should pin down that a vanished or unreadable server process yields "" and not an exception.